Error log entries written from several methods in DataManager carry the wrong method name. When something fails while creating message categories, building the subscribed-users list, mapping Odin manager connection strings, loading email templates or reading recommended message-category formats, the log names some other method. Anyone reading the logs is sent to the wrong place. Each entry should name the method it actually comes from, so failures can be traced straight to their source. Similar mismatches in other classes' logging should be fixed in the same pass.

Each catch or failure branch in DataManager calls LogWriter.WriteErrorLog with four labels: the file name, the class name, a method name and the message. The method name is a hard-coded string. Several of these strings no longer match the method they sit in, probably because the code was copied between methods or methods were renamed and the labels were left behind. The failed-type-load branch in CreateMessageCategories says "PrepareMsgCatTypes". CreateSubscribedUsersMsgCatAll says "GetSubscribedUsersMsgCatAll". GetMappedOdinManagerConnectionStrings uses a reordered name. GetEmailTemplates claims to be "GetChannelDefaultTemplate". GetRecoMsgCatFormats says "PrepareUserCategory". Nothing is wrong with how these methods run. Only the log text misleads.

One option is to replace the literals with a derived name, such as nameof or a caller-info attribute, so they cannot drift again. That would touch the LogWriter signature or every call site across the project, which is a larger change than this needs. So I'm keeping the string literals and correcting them to the real enclosing method names. I need to check each name against the actual method declaration, since the strings are the only thing changing. The control flow stays exactly as it is: the continue after the type-load failure, the null return in GetEmailTemplates, and the rethrow in GetRecoMsgCatFormats.

Other files have the same drift and get fixed alongside. The event processor's labels should read MessageEventProcessor. MessageSplitter's label should read ValidateSubscribedChannel. ExternalDataSrc's file label should match its class. ChannelManager's labels should read PauseChannels and ResumeChannels. A test could force a failure in one of these methods and assert that the logged method name equals the declaring method, but a careful review of each call site is probably enough.